When SVG path data comes in nested inside groups, the canvas never gets flagged for position adjustment, even if a path inside a group asks for it. Only top-level paths are counted. Any path asking for adjustment, at any nesting depth, should set the canvas-wide flag so grouped content is positioned correctly.

Right now the method checks the list with OfType<SvgPathData>() and looks at NeedAdjustPosition on each match. That filter only looks at the top level. An SvgPathDataGroup is skipped completely, so a path buried inside one that has NeedAdjustPosition set never reaches manager.CanvasManager.NeedAdjustPosition. The fix is a small recursive helper that returns true when a plain SvgPathData needs adjustment or when a group's Items hold such a path at any depth. Flattening the list up front would also work, but recursing inside Any keeps the early exit once a hit is found. The flag is still only ever set, never cleared, as the existing comment says.

Edge cases are empty groups, which should give false, and deeply nested groups. I assume Items is an IEnumerable<ISvgPathData>; that still needs a look. A test should build a group containing one path that needs adjustment and check that the canvas flag is set. It should also check that groups with no such paths leave the flag untouched.